Several of the piece physics classes work out their sprite scale by first storing defaultSize in a variable and then overwriting that same variable with the computed scale. The name ends up holding two different things, which makes the code hard to read. The scale results must stay exactly the same.

In ShockMyPhysic, the scale step puts defaultSize into a local called tmp. It then replaces tmp with (int)(2 * radius / tmp) and uses it for _transform.localScale. Coal, bomb, star, coal-giant and the base MyPhysic do the same with a variable called tmp or scale. Some of them also add an extra (float) cast around the int truncation. The value is right, but one variable means first the divisor and then the result. A reader has to trace the code to see that the divisor is defaultSize. I will compute the result straight from defaultSize into a single local named scale. The assignment to a float already widens the int, so the cast adds nothing.

The only behaviour to keep is the truncation toward zero of the quotient. The existing comments depend on it: 2*52/120 becomes 0, and a radius of 68 with defaultSize 10 gives 13. The same rewrite goes in every sibling class so they stay consistent. Each per-class factor stays as it is: 2, 2.2f, 1.3f and radiusMultiple * 2. A test could check that localScale matches those truncated values, including the case where the scale is 0.